When the server sends any feature knobs, every feature the knobs leave out vanishes. So a knob meant only to unlock one feature also switches off unrelated ones, such as daily goals. A knob should affect only the features it names. Unlisted features should keep existing, and only ones listed as not enabled should be hidden.

FeatureExists returns true when Configuration() is null. Otherwise it looks the name up with GetFeatureFromName and returns true only if a feature is found and enabled. That treats the knob list as an allowlist. Once the server sends any configuration, a missing entry means the feature is gone. A server that lists just Fast Fortune to lift its lock therefore removes everything else, probably including daily goals. The fix is to flip the default for a missing entry: no entry means the feature exists, and only an entry with enabled false hides it. I am not changing the null-configuration branch, because it already returns true and so agrees with the new rule. The level lookup above already falls back to defaultLevel when no feature is found, so it works the same way.

The summary comment needs rewording to state the new rule. Callers that relied on the old allowlist behaviour, hiding features by simply leaving them out, still need a look. A test should run with a knob set that names only Fast Fortune. It should check that Fast Fortune unlocks and that unlisted features such as daily goals keep running without errors, for example that no error trace from SlotsDailyGoalsHelper appears. Other tests that depended on unlisted features being absent may need their setup adjusted. The reels test, for instance, could now hit free-spin or bonus symbols and may need fixed reel results on a staff device.